In PlayerCollisionBroadcaster, the parameter of Register and Unregister is named "emitter", yet both methods take a PlayerCollisionReceiver and put it into or take it out of the receiver lists. In TestCollision, the world-space test point is held in a terse local called "tpos". Anyone reading this code has to work out that an "emitter" is really a receiver and what "tpos" stands for. The names should match what the values are, so the registration and overlap logic reads plainly. Behaviour must stay exactly the same.

Register and Unregister each take a PlayerCollisionReceiver under the name "emitter". They use it to pick a list from receivers by its collisionLayer, or to queue it in receiversToAdd or receiversToRemove while updating is true. Nothing in either method is an emitter. The name is probably left over from a broadcaster/emitter mental model, and it misleads anyone reading the deferred-queue logic, where a pending removal and a new add cancel each other. In TestCollision, "tpos" holds trans.TransformPoint(offset). That point is the center of the broadcaster's test sphere, and it is compared against each rec.position using the squared sum of layerRadius and rec.radius. Calling it the center makes the sphere-overlap comment and the condition read together.

I'll rename the parameter to "receiver" in both methods and the local to "center". I'm leaving everything else as it is: the `<` comparison, the swap-with-last removal in Unregister, and the updating checks. I considered broader renames, such as the list fields or rec inside the loop. rec is already clear enough, though, and touching fields widens the change for little gain. This stays a purely local rename.

Parameter names in C# can matter to callers using named arguments. If any caller writes Register(emitter: x), it would stop compiling, so I need to search the project for that before calling this done. Positional calls are unaffected. Locals have no outside reach. A test here only needs to confirm that behaviour is unchanged. Registering while updating and then unregistering within the same update should leave the receiver lists untouched. TestCollision should still report an overlap for two unit-radius spheres that are closer than 2 apart, and none at exactly 2.